Users can mark media private and see them on a Private page, but there is no way to mark media as favourites or list them together. A Favorites page is wanted that lists favourite media, so users can quickly reach the photos they care about most.

This class wraps the client callback and forwards each push, such as private, geo and search collections, to NotificationObject. Each wrapper catches CommunicationException and any other Exception, drops the dead callback by nulling NotificationObject, and logs through Program.WriteLog. The service now gets a GetFavoritesMediaCollection operation that sends favourite media back through a new one-way callback. So this wrapper needs a matching MediaFavoritesCollectionToClient, or calls through it have no favourites entry to use. I copy the private-collection wrapper exactly and place it just before the geo one, so a broken channel is handled the same way everywhere. I don't factor the try/catch into a shared helper, because that would touch every existing wrapper.

The callback contract, the notification interface, the client's forwarding to MediaFavorites.ShowMedias, and the test recorder all gain the same method. A test should check that a favourites request reaches MediaFavoritesCollectionToClient with the same idTransaction and the returned list.